The typed wrappers in BasicDataObjects read their values through redundant, heavily parenthesized casts. For the byte wrapper, Value and Default are hard to read. The getters should read the U8Value directly and keep the same results and failure behavior, matching the sibling wrappers.

Today the byte getters for Value and Default do three things. They as-cast VariantValue or DefaultValue to U8Value, take its Value, and cast that to byte inside several layers of parentheses. U8Value probably exposes Value as a byte already, so the cast does nothing except hide intent. I drop the cast and the extra parentheses and return the U8Value's Value directly. I don't insert a different intermediate cast, such as going through a generic numeric base type, because it would add noise with no benefit. If Value were wider than byte, the simplified getter would no longer compile, so the build itself confirms the assumption.

Behavior should not move. A stored value of another type still makes the as-cast null, so the getter still throws, and the setters are untouched. The comment above Value talks about the cast narrowing the result, so it is worth revisiting once the cast is gone. The same cleanup applies to the short, bool, uint and byte-array wrappers. A test should round-trip Value and Default through their setters, and check that a non-U8Value stored value still throws.